When a view's grid frame is captured, the grid-line overhangs land on the wrong crop sides: horizontal grids feed top/bottom and the rest feed left/right. Sides should be reported correctly so grid ends line up when frames are synced between views.

The core fix is in the grid-frame capture, where the populations are swapped. Horizontal lines should supply the start and end overhangs (hs, ht) that become Left and Right. The others should supply v0 and v1 for Top and Bottom. While fixing that, I am also reshaping the crop-frame math helpers. TryOverhangs, TryApply and ToFrameOffset only write their result arguments and never read them, so declaring those as out instead of ref states the contract and lets the compiler check every path assigns them. I am probably also moving AQCropFrameMath so it resolves from FenbeVel directly. Keeping a using for AQLib would then be redundant, or could make the name ambiguous, so this file drops it.

Here, the viewport listing calls ToFrameOffset with ref px and ref py, which are overwritten for each viewport. Switching to out matches that, because no earlier value is consumed. Every caller of these helpers needs the same ref-to-out update, and I still need to check the rest of the project for them. A test should pin that the listed offsets stay the same in millimetres relative to the frame origin. A second test should check that a view with only horizontal grids reports Left and Right but no Top and Bottom.